The point-of-sale tests cover sales and goods returns, but no test covers a sale made on credit terms. A test is wanted showing that a credit sale records the invoice as sold on credit and reduces stock. That would catch regressions in this path.

The test class already has the helpers I need: OpenPos opens the sale form, Field pulls a named control, AddRow enters an item line and returns an empty result on success, Click invokes a handler, Answering drives a dialog that opens during an action, Invoice reads a column for an invoice number, and Onhand reads stock. What is missing is a case where the SAL_radCredit radio button is checked before recording. Recording then probably opens frmSale_RecordCredit rather than a cash dialog, so I answer that dialog by clicking its btRecord_Click.

The test takes the on-hand quantity first. It adds one unit of A001 and captures the invoice number from SAL_mccInvoiceNo before recording, because that field may change afterwards. After recording it asserts three things: invoice_status is "S", receipt_term is "T", and on-hand dropped by exactly 1. It then closes the form, as the other tests do. No production code changes.